The handler for Everyplay's upload-completed event in EveryplayPrizeHandler is misnamed. It reads as an "update" handler, not an "upload" handler, which misleads anyone reading the prize logic for shared videos. The name should match the event it handles. Behaviour must not change.

In OnEnable, EveryplayPrizeHandler subscribes a method called _UpdateCompleteEvent to Everyplay.UploadDidComplete, and in OnDisable it unsubscribes the same method. The method does nothing with updates. It takes the uploaded videoID, and while showAd is adType.ShareVideo the first completion pays the prize and ends the offer. The name says "Update" where the event says "Upload", so anyone searching for the upload reward path can miss it. I am renaming it to _UploadCompleteEvent.

The rename has to touch the subscription, the unsubscription and the declaration together. If the -= side still used the old name, it would refer to a method that no longer exists, and the class would not compile. The method is private and an instance method. Any other references, such as string-based lookups or sibling files, probably don't exist, but they still need a search. Nothing new needs testing beyond checking that it compiles and that one ShareVideo upload still pays exactly once.